The drill-down lists (a scan job's files, and one agent's shared folders) open a row's details only on a double-click. Nothing on screen says so, and the other admin screens use a visible View button in each row, so these lists feel broken and inconsistent. I want every drill-down list to show a View button per row that opens the same details a double-click opens today. I also want the grid to stretch with the window instead of keeping fixed column widths, and the Back button to sit top-right, like elsewhere, with the title moved to the left edge.

Right now UcDrillDownList draws Back at the top left, with the title and description pushed right to make room. It also has a count label and a 940 by 430 grid with no anchoring. AddColumn appends a text column with a fixed Width. Each subclass hooks dgvItems.CellDoubleClick itself. UcScanFiles checks for a ScannedFile and asks for its details. UcSharedAccessShares checks for a SharedAccessShareResponse and raises ShareRequested. The only way to open a row is a gesture nobody is told about, and each subclass repeats the same row-index and bound-item checks.

Since every drill-down list needs the same affordance, the View column belongs in the base. I'll create a DataGridViewButtonColumn in InitializeComponent, styled flat with blue text on white and fixed colours when selected, so it reads as a link rather than a grey button. The base hooks CellClick once. It ignores the header row (RowIndex below zero), clicks outside the View column, and rows with no bound item. For a valid click it calls a protected virtual method that subclasses override with just their type check. The alternative is to keep the per-subclass handlers and switch them to CellClick, but that would copy the column-index test into each list and leave the column itself to every subclass.

Column order matters. Subclasses call AddColumn from their constructors, after the base has already added View. Appending would put View first. So AddColumn inserts at View's current index, which keeps View last no matter how many columns a subclass adds. For stretching, I'll set AutoSizeColumnsMode to Fill and anchor the grid on all four sides. The AddColumn parameter becomes a FillWeight instead of a Width. The existing calls in the subclasses (90, 200, 380, 330 and so on) can stay as they are, because their ratios still give sensible relative widths. View gets a FillWeight of 70 and a MinimumWidth of 68 so it can't collapse. Back moves to the right and is anchored Top|Right. The count label gets the same anchor so both follow the right edge when the control grows. Title and description move left to 28 and 30 now that Back no longer occupies that spot.

In the subclasses, I'll drop the CellDoubleClick wiring and turn each handler into an override of the new hook. UcSharedAccessShares then no longer uses anything from System.Windows.Forms directly, so that using can go. The class summaries should say View instead of double-click.

Tests currently invoke dgvItems_CellDoubleClick by reflection on the subclass. They should instead go through Ui.ClickCell with the base's CellClick handler and the colView column, the same way other screens are tested. That raises a catch: the handler is private on the base class, and GetMethod with NonPublic on the subclass type does not return private members declared on a base type. So Ui.Call needs to walk up BaseType until it finds the method. That change should be harmless for existing callers whose handler lives on the concrete type.

The tests should show that clicking View on the first row of the scan-files list lands on UcScannedFileDetails with that file, and that clicking View on the first share lands on UcSharedAccessDetails with its permissions. Together these prove the override is reached through the base handler with the right bound item. It would also be worth a check that a click on a non-View cell or on the header does nothing.